When a research is started from the City's research screen, its slot stays shown as empty even though the player's slot data now holds an upgrade. The slot should turn active with its time and boost price when a research starts, and should tell its listeners. Without this, a started research looks as if it never happened.

Today Refresh only handles one mismatch between what the slot shows and the player's data. If the slot is shown active and the data is no longer Upgrading, it switches to empty, invokes _onSlotUpdated and returns false. The reverse case is not handled. When a research has just been started, the data is Upgrading while _status is still SlotStatus.Empty. Refresh then carries on to compute timeLeft from data.EndDate against ServerTime.Now, but the slot is never switched to active, so it keeps its empty look. I could have the start-research flow set the slot active directly. Handling it in Refresh is simpler, because the freed case already lives there, and then every source of a started research gets the same treatment.

After the early return, I check whether _status is Empty, call SetStatus(SlotStatus.Active) and invoke _onSlotUpdated. The flow then falls through to the existing timer and claim logic. This also covers a research whose time has already run out by the first refresh: it is shown active and claimed in the same pass. The header comments need updating so that they mention the filled case. A test should start a research from the City, check that the gold drops by the level-1 cost, that Slot1/Active exists and that the tech is not yet levelled, then wait out the time and check that the tech is at level 1.